Opening the menu a second time loses the quick-access toolbar. Its buttons disappear and the raised offset that goes with them drops. The buttons built at the first opening should stay until a quick-access item is put back into the menu.

Today the method finds the "ToolBar" ToolStrip in the template and always clears its Items, so buttons from an earlier opening do not pile up. It then builds the buttons again from the quick-access items in the menu. Those items leave the menu at the first opening. At the next opening, no WPF ToolStripMenuItem in Items has a Tag that is a Forms ToolStripMenuItem with QatItem set. The clear then leaves the toolbar empty, and the offset that the build probably raises is lost too.

One option is to stop moving the items out of the menu, or to keep them aside and rebuild from that store, but that reaches further into other code. I would rather skip the rebuild. When the toolbar already holds items and no quick-access item is back in the menu, I return early, so the earlier buttons and offset stay as they are. On a first opening the toolbar is empty, so the build runs as before. If a quick-access item returns, the toolbar is cleared and rebuilt, still without duplicates. The Any query needs System.Linq.

A test should open the menu twice and check that the buttons and the raised offset survive. It should also add a quick-access item back and check that the toolbar is rebuilt without duplicate buttons.